Our integration tests can only reach endpoints through a logged-in session. The customer integration routes (APS, DSR, PRILENOR and others) are called by outside systems using an X-API-Key header instead. We need test clients that authenticate this way, so these jobs can be covered.

The test base class already builds clients for the factory, and one of them probably goes through a login. Nothing yet sends the configured API key. The integration controllers expect the X-API-Key header. I suspect the key resolves to a user named rootadmin, which is why the client's user is made from rootadmin on first use. So a key-based client needs that user row to exist in the test database. If it is missing, calls would fail for a reason that has nothing to do with the job under test.

I'll add a protected ApiKeyClient next to the existing client helpers. It checks a_user for rootadmin with Scalar and inserts the user only when it is missing. The insert uses the shared WarehouseId and UserGroupId, a unique throwaway password, and IsActive set to 1. Checking before inserting keeps this idempotent when many test classes share the collection. Then it adds the ApiKey header to a fresh factory client. The new APS, DSR and PRILENOR tests use it. Their database assertions show the request was accepted and processed.